The settings screens refer to the same stored parameter groups by many different names. B2B settings are read as `B2B` but removed as `B2BConfig`. DFe appears as both `DFE` and `DFe`. Database connections go by `DATA_BASE_CONNECTIONS` in one loader and `DataBaseConnection` in another, and the certificate group has two spellings as well. This makes it hard to tell which key a screen reads, saves or deletes, and easy for a load and a remove to target different records. Every screen should use one consistent name per parameter group, and existing stored settings must keep loading.

Today each loader in this general-settings control calls `_service.GetConfig<T>` with a `ParametersType` member, and the member names follow no pattern. Some are upper snake case, such as `ENTRY_XML`, `MONITOR_NUMBER_FAILURE`, `DANFE_REIMPRESSAO`, `PARAMETERS_CONVERTION`, `DATA_BASE_CONNECTIONS` and `COLD_IMPORT`. Others are short words like `B2B`, `PIX` or `GENERAL`. Elsewhere the remove handlers use yet another family: `B2BConfig`, `ColdConfig`, `ProxyConfig`, `GeneralSettings`, `Database`. The Okta check uses `OktaConfiguration` in the user controls and `OKTA_PARAMETERS` in the loader. The certificate group appears as both `PARAMETER_GROUP_CERTIFICATE` and `CONFIG_CERTIFICATES`.

The cause is that `ParametersType` has probably grown aliases over time, so one logical group is reachable under several identifiers. Nothing in the calling code shows which alias is canonical. A reader cannot confirm that, for example, the Cold tab deletes the same record it loads.

I want one name per group, following a single `Parameters…` pattern that reads like the config VO it returns. The mapping is `ParametersEntryDocuments`, `ParametersNumberFailure`, `ParametersB2B`, `ParametersDFe`, `ParametersCold`, `ParametersPrint`, `ParametersConversion`, `ParametersProxy`, `ParametersGeneralSettings`, `ParametersConnectionString` and `ParametersColdImportXml`. `ParameterCentral` and `ParameterPix` use the singular form, and the ADFS member is spelled `ParamatersADFS`. It is unclear why those differ, so I use them as they stand rather than renaming them in the same pass.

I could leave the old aliases in place and just stop using some of them, but that keeps the ambiguity alive for the next caller. Every use site has to move together: the loaders here, the remove handlers, the connection list in the eForms control, the Datacenter lookup in the job control, the two `VerifyOkta` methods, the certificate checks in the NFe and CTe entry jobs, the ADFS/Okta loaders, and the remote-print and automatic-reprocessing loaders. There are probably more callers in files I still need to go through, and the build will flag any that still reference a removed member.

The main risk is silent. Every loader here except `LoadDataBaseConnections` treats a null result as "no stored config" and substitutes a fresh VO, either with `?? new …VO()` or an explicit null check. `LoadDataBaseConnections` simply adds no rows. If any new name resolves to a different stored key than the alias it replaces, nothing throws: the screen just shows defaults, and a later save writes a second record. So before switching, I need to check that each old alias and its new name carry the same underlying value or key. This matters most for the cases where two old names are being merged into one:
- `DATA_BASE_CONNECTIONS` and `DataBaseConnection`
- `Database` and `Datacenter`
- the two certificate spellings
- `OktaConfiguration` and `OKTA_PARAMETERS`

The `ParametersType` definition itself and any persistence mapping still need a look. I am not touching the loaders' behaviour otherwise. The observation that `LoadDataBaseConnections` does not clear its table is unrelated to this rename.

A test should pin down, for each group, that a config saved under the new name is returned by `GetConfig` with the same name and deleted by `RemoveSettings` with the same name. It should also check that a record stored before the rename is still found under the new name, so existing installations do not quietly fall back to defaults. A check that the merged groups resolve to a single stored key would catch a wrong mapping directly.